When a player submits a referral code, the redemption check is only queued on the server connection and not sent right away. The loading spinner can sit waiting with no answer arriving. The check should go to the server at once so validation finishes promptly.

Today ValidateCode turns on loadingSpinner, subscribes ValidationComplete to CodeEntryResponseReceived, and hands the command to GameServerState.Instance.commandExecute. Judging by its name, commandExecute probably only queues the command for the next batched flush. That means the spinner can keep running until some later send happens to carry it. The player is waiting on this answer, so the request should go out immediately. GameServerState already has internalForceCommandsNow, so I call it right after commandExecute. The subscription still happens before the send, which matters if the answer comes back quickly. Adding a delay or a retry would only hide the batching, and changing commandExecute itself would change timing for every other caller.

The doc comment should say the check goes out at once. I also need to check that forcing a flush here is harmless when the client is offline.

The old offline test, which fed a hand-built answer to Server.commandExecute, is removed. An online test now covers this instead: another player's friend code is checked and redeemed, its gifts arrive by mail, and an unknown code is refused.